The flag loading code in FlagScrollerController's LoadFlags is confusing to read. The array holding the instantiated flag cells has a name that says nothing about flags or cells, and each Instantiate result gets an explicit cast to GameObject that adds noise. Anyone maintaining the flag selection screen has to stop and work out what the array holds. I want this method to read clearly, with names that match what the objects are. The flag list must build and behave exactly as it does today.

LoadFlags allocates one GameObject slot per entry in CountryDetection.Instance.countryData.countryInfo. For each entry it instantiates flagCellViewPrefab, parents the clone under the prefab's parent, and names it after the country. It resets the local scale to one and fills in the FlagManager fields: countryName, countryCode, menuManager and flagSelectionPanel. It then sets the CountryName text and loads the flag sprite from Resources under "GUI/Flags/" plus the country code. All of that is correct. The problem is only that the array is called agedimages. That name has nothing to do with flag cells, and its meaning is unclear, so it misleads anyone reading the loop.

I'll rename the array to flagCellViews, which matches the prefab it is cloned from. Every use inside the loop changes to the new name, including the two FindChildGOByName calls. The variable is local to the method, so nothing outside it is affected. I'll also drop the trailing "as GameObject" on Instantiate. The generic overload returns the prefab's type, and since the variable is assigned into a GameObject array, flagCellViewPrefab is probably declared as GameObject. That is worth confirming before removing the cast, because if the field were typed as Object, the assignment would stop compiling.

I'm deliberately leaving the rest alone. That includes the repeated CountryDetection.Instance.countryData.countryInfo lookups, the transform.parent assignment instead of SetParent, and the mixed tabs and spaces. Changing any of those would widen a naming cleanup into behavioural or style changes. No other files need edits. To check it, it is enough that the project compiles and the flag scroller still shows one named cell per country with its sprite and working FlagManager data.